The test that checks the PDF module's state after a config message currently builds its own module list: it adds a licence entry to the local plugin config, saves it, and restores the old value afterwards. This depends on a fixed one-second delay, changes shared config during the run, and no longer matches how things work, because the server's module list now brings that licence entry itself (without a key). The test should rely on what the server sends.

Right now the test waits up to 20 seconds for `ConfigType._ServiceList` to be non-empty, then sleeps for 1000 ms, because the comment says the module list may only change after the modules have read the one the start brought. It then reads `GetPluginConfigContent`, parses it as a JSON array, and appends a "ZenvaLix" entry with an empty key. It saves that under `Onsignal_Module_Config`, sends a CONFIG `IxvelioSystemMessage`, and waits for the log line "Radaee PRO Inicializado: False - CalnoTor". In `finally` it saves the original string back. The fixed delay is a guess, and writing and restoring config can leak into other tests if a save fails or runs late.

Since the server's module list already contains the entry, I don't need to build or save anything. I replace the service-list wait, the delay and the JSON work with one `AppHost.WaitFor` of up to 20 seconds until the plugin config content contains "ZenvaLix". I use `?? ""` because the content can be null before the server answers. Both `SaveConfig` calls go away, including the restore in `finally`. The console capture and its restore stay.

The CONFIG message, the 10-second wait for the log line, and the secure-download part after it stay as they are. The test still checks that the module reports the expected state with the "CalnoTor" company after a config message. The server fixture the test runs against probably has to serve that entry, and that still needs a look.